Clicking any command button when the COM port named in the port box is missing, or held by another program, currently throws out of the click handler and brings the app down. Instead, the click should show a message box captioned "Enter COM Port detail " and send nothing. Pressing the status button when the device never answers should show a "No status from the device " message, leave the status box empty, and release the port so later commands still reach the board. The test suite should cover both cases.

Today every command handler sets up myport, calls Open() and writes its frame, and nothing catches the exception Open() throws for a missing or busy port. In the form I am wrapping Open() in a helper that shows a message box with the error text and the caption "Enter COM Port detail ", then returns false so the handler sends nothing. The status button gets the same guard. It also needs a bounded wait for the reply that ends in a "No status from the device " message and closes the port either way. I still need to check how the status handler reads its reply today. A read that probably never returns, or a port left open, would explain a hung app or a board that refuses the next command.

The tests need two things. The first is a device that stays quiet. I am giving Board an optional silent flag that passes --silent to the python stub, and StartBoard forwards it. The second is a way past the modal box, because PerformClick blocks until the box is closed. I start a WinForms Timer before the click. The modal loop keeps pumping messages, so the timer still ticks. On each tick it closes any open form other than the main one and records that form's caption. The helper returns that caption, or null if no box appeared. The tests compare the caption as exact text, so its trailing spaces have to match exactly.

MissingPortShowsAMessage points the port box at a path under the temp directory built from a fresh Guid, so that port can never exist. SilentBoardGivesUpTheStatusAndFreesThePort checks the caption and that status is still empty. It then clicks t1btn and expects "t1" from the board, which shows the port was released.